Under Mono on the frame, which runs with no window manager, keyboard focus is lost whenever a StatusForm message closes. After the message goes away, no control has the remote's keys until something grabs them again. Today this is patched in scattered places: a settings screen refocuses its Apply button, and the slide show takes the keys on its next slide. Any other caller, such as the Play menu, is left deaf to the remote. The control that had the keys when any status message opened should get them back once the message closes.

Separately, a status message can hang its thread forever while another UI thread is pumping messages. This happens, for example, during the splash at start-up, when a saved SignChannel show resumes. The message must not hang.

StatusForm is modal and shown with ShowDialog. With no window manager, X hands focus to nothing once the dialog's window is gone. Callers work around this one at a time. The static IP screen calls buttonApply.Focus(). The slide show's paint path checks Form.ActiveForm == null and invokes TakeKeys on the next slide. I'd rather fix it once inside StatusForm. As a field initialiser, it records the control that has the keys when the message opens: it walks Application.OpenForms and returns the ActiveControl, or the form itself, of the first form that ContainsFocus. I index the collection instead of using foreach because another UI thread may open a form during the walk. When the dialog closes, I give the keys back, then remove the per-caller workarounds.

The give-back belongs in OnFormClosed, after the base call, because by then Mono has re-enabled the forms the dialog disabled. Focus on a disabled form would be lost. The saved control may live on a different UI thread, so I BeginInvoke onto it instead of calling Focus directly. I guard on IsHandleCreated, and I only act if this form still ContainsFocus. If something else already took the keys, I leave them alone. On the owning thread I focus the control only if it is still Visible, since its form may have been hidden meanwhile.

The hang is a separate problem. The controls stand 2 px past the client area, so AutoScroll makes Mono scroll the form. Mono scrolls by waiting for an X reply event, and another thread's loop can take that event first. I turn AutoScroll off. A test should open Play, pick the ReserveIt tile so a status message shows, wait for the message to close, check that the Play form regains focus, and check that a Right key moves the tile. A start into SignChannel should also play its feed without hanging.